The curve-splitting code that trims curves against one or more planes is hard to follow because the lists holding the split segments are called `idCrvs`, the loop variable is `id`, and one local is `idC`. These names read like identifiers or IDs, not like pieces of a curve, so anyone reading the midpoint classification logic has to work out what they hold. The segment variables should be named for what they are, consistently in every place this split-and-keep pattern appears, with no change at all to which pieces are kept or dropped.

In this file the same pattern appears twice. In the first block, each curve `c` in `crvs` is split at its plane intersection parameters, or kept whole if it has none. Every resulting segment goes into `idCrvs`. A `foreach (Curve id in idCrvs)` then tests the mid-length point's signed distance against `tol` and `dir` and adds the survivors to `splitCrvs`. In the second block, parameters from several planes are sorted, `curve` is split into `idCrvs`, and an indexed loop binds `idC`. It classifies the first and last segments, or any segment when there is at most one plane, against the nearest plane, and other segments against two planes. Nothing is wrong with the behaviour. The trouble is that "id" suggests an identifier, and `id` as a `Curve` is actively misleading.

The lists always hold the segments produced by `Split`, or the single unsplit curve, so I will call the list `pieces` and each element `piece`. The comments already speak of "pieces", for example "A piece is classified by its mid-length point only" and "Pieces whose midpoint is within tol of the plane are dropped". The new names therefore match the existing prose and need no new vocabulary. I considered `segments`, but it would disagree with those comments, and renaming the comments too would be churn for no gain.

The rename has to be mechanical and complete. In the first block that means the list, the loop variable, the `PointAtNormalizedLength` call and the `splitCrvs.Add`. In the second block it means the list, the `Split` result, the loop bound `pieces.Count`, the `i == pieces.Count - 1` check, the local `Curve piece = pieces[i]`, the midpoint, and both `splitCrvs.Add(pieces[i])` calls. I will leave those adds indexed rather than switching them to `piece`. They are equivalent, and keeping the indexing keeps this a pure rename. The other file that carries the same single-plane pattern gets the same treatment, so its `idCrvs`, `id` and `crvs.Add(id)` become `pieces`, `piece` and `crvs.Add(piece)`.

The main hazard is C# scoping. `idCrvs` is declared in both blocks here, just as `splitCrvs` is, and the code compiles, so those declarations must sit in non-overlapping scopes. Swapping in `pieces` in both places preserves that. I still need to check that no enclosing scope already has a local named `piece` or `pieces`, especially in the first block, which sits inside loops over `c` and the intersection events. A clash there would be a compile error rather than a silent change, so the build will catch it.

Since no logic changes, the existing behaviour is what a test should pin down. The test should split a curve across one plane and across several planes and check the pieces kept for each `dir`. It should check that a curve with no crossings is kept or dropped whole, and that a piece whose midpoint lies within `tol` of a plane is dropped on either setting. The same tests should pass unchanged before and after the rename.